Some database and screen tests pass or fail depending on the calendar date. The sales summary test expects fixed year-to-date totals, 9 orders worth 2880, and the invoice list test relies on whatever range the endpoint uses by default. Those figures only hold when every sample sale falls inside the current year, which is probably not true early in January. The advance-report tests also span a 30-day window that reaches back into older sample rows. The suite should check the same sample sales on any day it runs, so a red build always means a real regression.

The sample database places its sales relative to today. The summary test still checks `dailyTrend`: 30 entries, with 1290 on the last day. It also asserts the `ytd` block directly, and that depends on where today falls in the year. Near New Year, some sample invoices probably land in the previous year and the count drops below 9. The invoice list is fetched with no dates, so its expected 4 rows rest on the endpoint's default range, which probably moves with the date too. The `SalesmanDailyHqtrCompany` calls, both the JSON API and the form post in the screen tests, use `AddDays(-30)`. Thirty days back also reaches into older sample rows.

The doc comment I am writing says the sample's last week, from today minus seven days through today, holds L-1 to L-4 whatever the day. I will pin that window in one static `Week` pair of `yyyy-MM-dd` strings. I could instead compute the expected YTD figures from the sample dates. That would copy the report's own date logic into the test, so I won't. I will drop the `ytd` assertions and query the summary with `fromDate`/`toDate` over `Week`. Then I assert on `customRange`: 4 orders worth 1660. That also assumes the endpoint returns a `customRange` block for an explicit range, which I still need to confirm. The invoice list gets the same explicit range and still expects 4 rows. The `search=City` query has no date filter. Whether its single L-1 result is date-proof depends on the endpoint's default range, which needs a look.

For the advance report, both the filtered and the all-salesmen calls move their `fromDate` to seven days back, and the screen test's `FromDate` form field follows. I have to check that the values those tests assert on still come from rows inside that week. The `dailyTrend` assertions stay as they are, because the trend is anchored to today. The tests should pin that known sales inside the fixed week give the same totals every day.